Data readers opened by the table lookup methods in the database layer are never closed. After reading the first row, each method leaves its reader open until the garbage collector gets to it. On a shared connection, especially inside a transaction, a reader that is still open can block the next command on that connection and hold server resources longer than needed. Every lookup should release its reader as soon as the method is done with it. The lookup results must not change.

Each lookup method in this file follows the same pattern. It attaches the connection's transaction to the command when there is one, calls command.ExecuteReader into a local, reads at most the first row with dataReader.Read(), sets a flag such as recordPresent, and copies values out. Nothing disposes the reader. One comment notes that only the first matching row is loaded, so any further rows stay pending on the open reader. The cause is simply the missing disposal. Because the readers run on a connection that may be carrying a transaction, the next command on that connection can probably fail until the reader is collected.

The lightest fix is a C# 8 using declaration on each reader local. That disposes the reader when the enclosing scope exits, including when an exception is thrown, and it needs no re-indentation. A using block or an explicit Close call would also work. The explicit Close would have to be placed on every early return and inside the existing try handling, which is easy to get wrong across eight near-identical methods. I need to confirm the project's language version allows using declarations. I also need to check that no method returns or stores the reader beyond its scope, since disposal would then break the caller. Many other table classes share this pattern and need the same treatment, including the plain SqlDataReader, var and fully qualified declarations.

A test should run two lookups in a row on one connection inside a transaction and check that the second does not fail because of an open reader. It should also check that the found and not-found results are the same as before.